The remove-block confirmation and its "buy missing gold" dialog no longer compile against the resource APIs. The output window's item and price setters and the `ResourceData` constructor now take a plain integer resource id instead of the `resource_type` enum. The removal flow, and the same gold-shortfall dialog in `SDUp`, must keep building and keep showing wood, stone and gold exactly as before.

Today this code passes `resource_type.WOOD`, `STONE` and `GOLD` directly to `window.AddItem` and `window.SetPrice` for the removal prompt. It also passes `resource_type.GOLD` into `new ResourceData(...)` when building the list of lacking gold for `BuyResWindow`. Those parameters are now integer ids, so each call needs the enum converted. The simplest faithful fix is an explicit `(int)` cast at every call site. That keeps the same resource identity and amounts: `wood_get`, `stone_get`, `gold_cost`, and the shortfall `gold_cost` minus the player's gold. I prefer this to adding enum overloads back onto the window or `ResourceData`, because that would split one concept across two signatures. I should probably confirm that the enum's numeric values line up with the ids those APIs expect.

`ResourceConvert.ResourceToDiamondsInBuilding` still takes `resource_type.GOLD` here, so I leave it as is. `SDUp` builds the same shortfall `ResourceData` twice and needs the identical cast. A test should check that removing a block lists wood and stone only when their gains are above zero. It should also check that the price is gold at `gold_cost`, and that a gold shortfall opens the buy dialog with one gold entry for the missing amount.